The same per-needle transparency data is referred to under several different kind names across the codebase. The shape-to-raster code calls it "form is transparent", other components call it needle transparency, transparency layer or transparency flag. Readers can't tell whether these are one slot or several, and it is easy for one component to write transparency under one name while another reads it under a different one. I want every place that reads or writes needle transparency, including the shape-to-raster conversion, to use one agreed name. Behaviour must stay exactly as it is now.

In the shape-to-raster conversion, transparency is always fetched with `GetOrDefault<INeedleDataTransparency>(NeedleDataKind.FormIsTransparent)` and written back with `Set(NeedleDataKind.FormIsTransparent, ...)`. That happens in two places. One is the per-row reset, where transparency, form border colour and form marks are cleared together for every needle. The other is the copy from source state to target state, which handles transparency alongside modules, flags, border colour, offsets and the jacquard key. Elsewhere the same `INeedleDataTransparency` payload goes under `NeedleTransparency`, `TransparencyLayer` or `TransparencyFlag`. The element type is the same in every case, so these are very probably meant to be one kind of needle data under several names.

The project is settling on a single canonical name, `NeedleDataKind.Transparency`, and other components are moving to it in the same effort. Other spellings are being unified alongside it, such as range marks, `KeOffsetX` and selection. Here the job is to replace `FormIsTransparent` at each read and each write. I still need to check how the enum members are defined. If the old names were aliases with the same underlying value, this is purely cosmetic. If any of them were distinct values, rows written by one component and read by another were quietly using separate slots. In that case this unification changes which data is seen, and I should look for callers or persisted data that relied on the split.

I could leave the old names as obsolete aliases of the new member and let this file keep compiling. That would keep the ambiguity this work is meant to remove, and the next reader would still wonder whether `FormIsTransparent` is special. A direct rename at each use is small, mechanical and easy to review. The compiler will flag any reference I miss once the old member is gone.

The surrounding logic must not move. In the reset, transparency has to be set before the border colour and the marks. The comment explains why: setting transparency overwrites those two, so reordering would wipe them. In the target write-back, transparency is written only outside init mode, because in init mode it is never changed. The source write-back stays guarded by `doInitSourceStateInsideformPiece` and writes transparency first there as well. I'll change only the kind argument, so each of these conditions and orderings stays as it is.

I also need to sweep the rest of the project for the old name. That means other calls into these rows, serialisation or mapping tables keyed by `NeedleDataKind`, and any switch or `is not` pattern that lists kinds explicitly. The repetition calculator, for example, excludes transparency from a generic copy loop by naming the kind. If any such list still used an old name, transparency might get copied twice or excluded wrongly.

A test should run the shape-to-raster conversion on a small state and check the result through `NeedleDataKind.Transparency`. Cells outside the form should read back as `NeedleTransparency.Both` after the reset, with border colours and marks still present because they are set afterwards. A second case should run in init mode and confirm the target's transparency is left untouched. A third should confirm that with `doInitSourceStateInsideformPiece` set, the source row's transparency is written. A cross-component check that another component can read this transparency under the same kind would guard against the split-slot problem coming back.